The carousel skin code uses local names that misdescribe what they hold. The equipped skin is called a "tuple". Each loop variable is a plural "skinMeshRenderers" even though it holds a single SkinnedMeshRenderer. The flag in the new-skin marker is called "unlockedSkin" when it really means the skin is newly unlocked. These names should be renamed to say what they hold, so readers aren't misled. Behavior must not change.

In the carousel element's refresh, `currentEquippedSkin` is stored in `equippedTuple` and then read through `.value` and `.level`. That is a component with named fields, not a tuple, so I'll call it `equippedSkin`. Both foreach loops over `_goSkinnedMeshRenderers` name their item `skinMeshRenderers`. That is plural, and it also drops the "ned". Each iteration holds one renderer, so I'll use `skinnedMeshRenderer` in both loops. It appears in the material assignment, the shader swap and the `_GSF` SetFloat call.

Sibling code in the same namespace has the same kind of problem. The new-skin marker's Refresh uses a bool `unlockedSkin` and a loop variable `s`. That is misleading, because the flag is true only when the selected DataCache is in `newSkinsUnlocked`. I'll rename them to `isNewSkin` and `skin`.

This is purely a rename, so I'll leave the logic and comments as they are. That includes the ternary choosing the level material versus level 1, the order of the two loops, the per-renderer `.material` copy that the comment relies on, the grayscale branch, and the `Remove` call. Extracting helpers or merging the two loops would be tempting. But that could change the material instancing semantics the comment describes, so I'll leave it out. The only risk is a missed occurrence, and a compile will catch that. No new test is needed beyond checking that existing carousel behavior is unchanged.